The backing field for `RunningItems` is named `_runnnigServers`. The name is misspelled, and it also says "servers" when the dictionary holds running items keyed by stream UID. Give it a correctly spelled name that matches the public property, so readers aren't misled about what the dictionary holds.

Today the constructor sets `_runnnigServers` to a new Dictionary<string, Object>. The comment above that line says entries are keyed by stream UID, so one stream has at most one running entry. The public `RunningItems` getter only returns this field. The name has a tripled "n", and it suggests server objects, while everything around it talks about running items. Renaming the field to `_runningItems` matches the property and fixes the spelling. Nothing about its behaviour changes. I'm not renaming `RunningItems` itself, because callers use that public name. The field stays protected and keeps its type.

The field is protected, so subclasses in the project may reference `_runnnigServers` directly. I'll search the whole solution and update every use, or the build breaks. XAML or reflection lookups by name are worth a check too. A reflection-based helper elsewhere scans properties by name suffix, but that suffix is unrelated to this field. A test only needs to confirm that `RunningItems` still returns an empty dictionary after construction.